The class that holds the vibration and trigger-effect intensity labels is named `ButtonLabels`. Nothing about it relates to buttons. It holds the value/label pairs for vibration intensity and the short labels for trigger intensity, and it does the byte-to-label lookups for them. The name misleads anyone reading the device model, the profile defaults or the value/label types. They go looking for button mappings and find intensity tables. The class should be renamed so the name says what it holds, with no change in behaviour.

Today `ButtonLabels` is the single source of the intensity labels. It provides `AllLabels` and `AllShortLabels` as the option lists in `GenericDeviceModel`. It provides `PrimaryLabel`, `SecondaryLabel` and `TertiaryLabel` for vibration, and `FirstShortLabel`, `SecondShortLabel` and `ThirdShortLabel` for trigger effect. It also has `FindLabelByValue` and `FindShortLabelByValue`, which back the implicit conversions from byte on `ValueLabelPair` and `ValueLabelEntry`. The class's own summary says it pairs a stored byte with localized text. The only problem is its name, so I am renaming the class to `IntensityLabels` and leaving every member name as it is.

I prefer a pure rename over moving the members onto `ValueLabelPair`/`ValueLabelEntry` as statics. A move would change every call shape and mix the lookup tables with the conversion types. The rename keeps each reference a one-token edit. Behaviour depends on reference identity: the image getters in `GenericDeviceModel` compare `VibrationIntensity` and `TriggerIntensity` with `==`, and the comment there says a pair not taken from the label class falls to the default image. A rename leaves the instances intact. That comment names the class, so I update it as well. `ControllerProfile`'s defaults (`PrimaryLabel`, `FirstShortLabel`) and both implicit operators need the new name.

Further references probably exist elsewhere, such as XAML bindings, other device models and serialization of profiles. I need to search for every `ButtonLabels` mention, including in strings and comments, since the compiler will not catch those. A test should pin down a few things. The default profile's vibration intensity is the same instance as `IntensityLabels.PrimaryLabel`, so the "VibrationOff" image is chosen. Converting the byte of each label back through the implicit operators returns that same label instance.